Under Mono, constructing the MFCalendar control crashes before it has finished building. Measuring the font while the control initializes already triggers a resize, and that resize tries to lay out day cells that do not exist yet. The calendar should construct and lay out cleanly on Mono, the same as on .NET.

At present the MFCalendar constructor sets up the static fonts first. That includes measuring them, which creates the window handle. Only after that does it fill the 7×7 days array with DayRect instances, with the first row as WeekdayHeader and the rest Normal. On Mono, creating the handle already raises a resize. The resize handler lays out the days, but at that point the array slots are still null, so construction fails. The simplest fix is to build the DayRect grid as the very first thing the constructor does. That way any early resize finds fully formed cells.

One alternative is to guard the resize handler against null cells, but that only hides the ordering problem. A layout pass run in that state would also leave cells unpositioned. The cells depend only on y, so nothing is lost by creating them earlier. The later sizing code that uses fontHeight, hpad and pad still sets Width afterwards, which probably triggers a proper layout then. StepPickerListBox has the same issue because its item height is read during handle creation, so it needs a sensible default value.

A test should construct MFCalendar and check that every cell in days is non-null and that row 0 is a weekday header. Ideally it runs on Mono.